Smartlink.CreateSmartlink and Hyperlink.CreateHyperlink each copy the same set of link-area fields from a source Callout. Adding a field means editing both, and missing one means the two link kinds quietly copy different data. They should share one copy of that logic, with no change in behaviour.

Right now CreateSmartlink builds a Smartlink through an object initializer. It takes Id from source, or makes a new Guid when source.Id is Guid.Empty. It also sets DocumentId and copies X, Y, Width, Height, Rotation, Text, HyperlinkType and HyperlinkShape. Last, it sets IsSmartlink, IsActive and IsPending. Hyperlink.CreateHyperlink repeats that area block almost line for line. Both types derive from Callout, so I'm putting the copy in a protected instance method on Callout. Each factory then sets only its own flags and calls that method. A protected method suits this better than a static helper returning Callout, because each factory still news up its own concrete type.

The fields and their values have to stay the same. That covers the empty-id fallback, the copied DocumentId, and IsSmartlink still hard-coded to true here. The flags are set in the initializer, and the copy doesn't touch IsSmartlink, IsActive or IsPending, so they keep their values. A test should check the Guid.Empty case gets a fresh id, a non-empty id is kept, and every area field plus the three flags end up as before.